When a unit gets resist-down debuffs on two different magic attributes, the buff window merges them into a single row, but that row's description names only one attribute. A unit hit by both water and fire resistance drops looks as if it lost only one, which misleads players about what the debuff does. The merged row should describe every attribute it covers, for example "水、炎耐性が一定時間下降する。" There should also be a test that keeps this behaviour from regressing.

In the buff window's list-building loop, when a buff matches an earlier entry (sameBuff is set, foundIndex is above -1 and below i - sameBuffCount), the code only increments sameBuffCount and continues. The second resist buff is counted as part of the existing row, but nothing about it reaches that row's text. So the row keeps the description of whichever resist buff came first. I could stop merging resist buffs and give each its own row, but the loop clearly means same-kind buffs to share a row, and one row naming several attributes is what the UI wants. The fix is to pass the merged buff to the row before counting it, by calling sameBuff.AddDescription(buff) in that branch. AddDescription has to merge the attribute names into a single sentence joined with "、". I still need to check how it behaves when it gets a buff whose attribute it already lists, so repeats don't show the same attribute twice.

The test has to build a real buff window, because the manager's serialized fields are wired in the prefab. I create child objects for the window, hide panel, no-buff text, animator, name text and item parent. A BuffEffectItem prefab gets an icon, a name text and a child named "Description", so the test can find it by name. A BuffIconAsset instance is needed, probably because the items look up their icons through it. The test sets the static instance back to null in a finally block so later tests don't see it.

The test opens the window for the unit and notifies Resist buffs for attributes 10 and 11. It then asserts two things: exactly one BuffEffectItem exists under the item parent, and its description text is "水、炎耐性が一定時間下降する。". Together these pin both the merge and the combined text.